The tribe screen does not choose between its views on its own. After a player creates a tribe, the create view stays on screen instead of the tribe's chat. A member opening the screen from the HUD's tribe button has to have the chat set up by hand. The screen should show the create view to players without a tribe and the chat to members, every time it opens.

Today the test helper OpenTribeChat clicks the TribeButton and then finds the TribeChatView and calls SetData on it itself. Its comment says this is how the missing tribe screen class would open it. So nothing decides which tribe view to show: a member only sees a working chat because the test sets it up. The tribe-creation test checks that the player gets the tribe "Wolves" and that money drops to 0. It never checks what is on screen afterwards.

I'm adding a screen for Navigator.ScreenType.tribe. On every Set it picks chat if _player.hasTribe() and create otherwise, turns on only the matching TribeBaseView, and calls SetData on it. Because it picks again on each push, the push that TribeCreateView makes after creating the tribe lands on the chat. I also need to wire the views array into the scene or prefab.

The helper can then just click the button and find the view. The creation test should pin two things down: TribeCreateView is no longer active after creation, and the chat's chatBox is active in the hierarchy.